The OAuth authorization links we build for Box and SharePoint Online put the state value into the query string unescaped. That value is Base64, so it can contain '+', '/' and '='. These characters can be changed or misread when the callback comes back. The state is then decoded wrongly and the connection fails. Both providers should get a state that survives the round trip unchanged.

Both authorization URL builders use string.Format to put state.Encode() straight into the query. The existing comment in the Box helper says outright that the Base64 state goes in without URL escaping. A '+' in a query is commonly read as a space, and '/' and '=' may also be treated specially. So whenever the encoded state contains these characters, the value our OAuth endpoint receives probably won't match what we sent. Decoding the OAuthState then breaks. The SharePoint Online builder has the same flaw.

I'll wrap state.Encode() in Uri.EscapeDataString in both places, since it percent-encodes reserved characters including '+', '/' and '='. The stale comment in the Box helper needs rewording to match. I'm only escaping the state, to keep this narrow. The other parameters, such as redirectUrl and conf.Url, are also unescaped, and that may deserve a separate look. I also still need to check that the receiving side unescapes the state before decoding it, and does so only once. A test should build a state whose Base64 contains '+' and '/', then confirm the generated URLs carry %2B and %2F and that parsing the query recovers the original encoded string.